Tidy this mechanics file without changing behaviour. The stage-level parsing and the Gram hit-effect call are written more verbosely than needed: a separately declared out variable and a long list of explicit trailing arguments. That makes them harder to read next to the rest of the cleanup.

In the level parser, `valor` is declared on its own line just before `int.TryParse(niveles[i].Trim(), out valor)`. It is only used inside the success branch, where `Mathf.Max(0, valor)` is returned. Declaring it inline as `out int valor` keeps the same scope for that use and the same logic. The clamp of `etapa` to 1..5 and the `i < niveles.Length` guard stay exactly as they are, so short or malformed lists still fall through to whatever follows the `if`.

In the hit patch, the chosen effect list (`m_hitWaterEffects` or `m_hitEffects`) is created with `null, 1f, -1, default(ZDOID)` after the position and rotation. Those look like the method's defaults, but I still need to check the `Create` signature to confirm each default matches. If one differs, trimming changes behaviour. I'd rather confirm that than keep the noise. Nothing else here needs changing. A quick in-game check should confirm that a hit still spawns its effect and that `vuelo.Volver` still gets "agua", the object name, or "suelo".